The local in this data item's online-change handler is named `Analyse`, but bit 0 of the online value really says whether the transmitter is off. That misleads anyone reading the button-visibility logic. Please rename it to match its meaning, without changing any behaviour.

In OnOnlineItemChanged, after calling the base, the code reads bit 0 of ValueOnline with ToolFunctions.GetBit and stores whether it equals 1 in a bool called `Analyse`. When the bit is set, ButtonAnalysisTransmitterActivate becomes visible and ButtonAnalysisTransmitterDeactivate is hidden. A set bit therefore means the transmitter is currently off and can be activated. Calling that "Analyse" reads as if the bit meant analysis is running, which is backwards from what the buttons imply. I'm renaming the local to `transmitterOff` and leaving the comparison and both assignments as they are.

I considered inverting the flag to something like `transmitterOn`, but that would mean flipping every use and risks a slip. A plain rename keeps the logic identical. This belongs with the other naming cleanups, where vague or misleading command variables and comments are renamed to what they actually carry, such as trigger state, process output and parameter set. No caller is affected because the variable is local. A test would set bit 0 on and off and check that exactly one of the two buttons is visible each time.